In the curriculum form's class table, the 計 (total) row is incomplete. The class rows and the 未定 row show the four counts, the further per-column figures and the average, but the 計 row shows only the four counts and leaves the rest blank. The 計 row should show every figure the other rows show, computed from the totals, while staying last, keeping its label, and having an unchecked, uneditable 対象 box.

At present, ClassGrid is filled by a loop from 1 to ClassMax + 1. It maps the last pass to x = 0 so that 未定 comes after the classes. Each pass writes the label, the 対象 checkbox, n(x, 1..4), the further values of the inner loop, and the average in column 6 + MaxK(0). The 計 row is then appended on its own with Rows.Add("計", False, n(ClassMax + 1, 1..4)). Nothing fills its remaining columns, even though the totals are in index ClassMax + 1 of n and probably of s as well. That separate Rows.Add is the cause.

Rather than copying the inner loop and the average formula for a special 計 row, I'll run the main loop to ClassMax + 2. Classes keep x = c, the next pass is 未定 with x = 0, and the last pass is 計 with x = ClassMax + 1. The label becomes 未定, 計 or ClassStr(x). The checkbox state and ReadOnly must now depend on c <= ClassMax rather than on x > 0, because x = ClassMax + 1 is positive but is not a class, and ClTarget(ClassMax + 1) should not be read. The average cell already guards n(x, 0) > 0, so a 計 row with no students stays blank.

Once the separate add is gone, r may no longer be needed here, which is worth a check. A test should confirm three things: the 未定 row is still second to last, the 計 row is last and carries all columns, including the average, from the totals, and its 対象 cell is False and read-only.